The Revit element factory always tells the family converter the same fixed thing about the document, whatever state the active document is in. When the caller already holds the document open for changes, generating content should still work. It should also work when the document is not modifiable. Either way the generated elements should end up in the saved document.

Today ElementFactory_Revit builds its RVTFamilyConverter from the extension's command data with a hard-coded true as the second argument. That flag probably decides whether the converter opens its own transaction on the document. A fixed true can't be right in both situations. If a transaction is already running, because the document is modifiable, the converter likely must not start another one. If nothing is running, it has to start one. So I'll derive the flag from the active document: pass !IsModifiable, reached through CommandData().Application.ActiveUIDocument.Document. Then the converter manages its own work only when nobody else does. I prefer this to changing the converter's default, because only the caller knows what state it left the document in.

While I'm in this file I'll also drop the unused REX.Common.WinForm and Families.Managers.Base usings. The module test that runs the content generator on a copy of its sample document, ticks content and saves should pin down the behaviour. The ticked sections, materials and bar types must actually appear in the saved document.